View models built on the shared MVVM base class can only raise a property-change notification one name at a time. When several properties change together, or the whole object changes, each name has to be raised by hand. A way to notify for several names at once, or for all properties in one go, is wanted.

Today the base class offers RaisePropertyChanged, which raises one notification for a single name by passing a PropertyChangedEventArgs to the virtual OnPropertyChanged, which invokes PropertyChanged. A view model that updates several properties at once has to stack those calls. When it reloads its whole state there is no clear helper for "everything changed". By INotifyPropertyChanged convention an empty property name means all properties, so I want a protected params helper. Given names, it raises each one through RaisePropertyChanged. Given none, or a null array, it raises once with string.Empty.

I route it through RaisePropertyChanged rather than invoking the event directly, so that subclasses overriding OnPropertyChanged still see every notification. A test should check three things: one event per given name in order, exactly one event with an empty name when called with no arguments, and the same single empty-name event when passed null. Subscribers that filter by property name will probably ignore the empty-name event, and callers relying on it should keep that in mind.